The kill-event handler on ComeComeAtk takes parameters called arg1 and arg2, so it is hard to tell which actor is the killer and which is the victim. Rename them to say what they are, so the counting logic reads clearly. Its behaviour must not change.

Projectile_onKill subscribes to projectile.onKill and receives two Actors. Today they are named arg1 and arg2. The body checks whether arg1 is a ComeCome, sets a value of 2, raises it to 10 when arg2 is a boss Enemy, and passes the value to AddAvsorved. A null arg2 still counts as 2. Because of the generic names, a reader has to infer from that logic that the first argument is the killer and the second is the victim. I'll rename them to killer and victim. This is a pure rename: the null check, the boss check, the values and the AddAvsorved call all stay as they are, and the comments already describe it in those terms.

The same kind of cleanup applies to FireTraitBehaviour.OnKilledEnemy, where arg0 becomes enemy, so the two handlers stay consistent. The subscription uses a method group, so parameter names have no effect on callers. No new test is needed beyond existing coverage, but a quick check would confirm that a boss kill still adds 10 and a null victim still adds 2.